The test base class sets up each test by resetting the engine and the Photon room, but it leaves the static state held by the plugin, the host networking code and the drop visuals alone. Since xUnit runs many tests in one process, leftovers from one test can leak into the next. Some tests also need to start from a fresh world partway through. New drop and cinematic tests keep repeating the same flare-lighting and event-payload reading code. Tests should be isolated, and writing them should be simpler.

Right now the WorldTest constructor calls Engine.Reset and PhotonServer.Reset and then points Paths.ConfigPath at a per-test temp root. That covers the simulated engine and the room. Any static fields on CarePackagesPlugin, HostNet and DropVisuals still carry over from the last test that touched them, and xUnit keeps everything in one process. So a test can pass or fail depending on which tests ran before it. I'll move the setup into a protected NewWorld method that the constructor calls. A test that wants "a new process" partway through can call it too.

I don't want to write a hand-kept list of fields, because it would go stale every time a static is added. Instead I'll use reflection over the static fields of those three types, public and non-public, and set each one to its default: Activator.CreateInstance for value types and null for the rest. Readonly and const fields have to be skipped, since they can't be reassigned and they hold no per-run state anyway. Dispose currently deletes the temp root without checking. A test that never writes config would probably make that throw, so I'll guard it with Directory.Exists.

The new DropTests and CinematicTests keep lighting flares and reading event payloads. For that I'll add LitFlare, which places a flare through Host.PutFlare and runs its action. I'll also add Content, which casts a SentEvent's content to an object array, and Number, which converts one entry to a float. The existing tests should still pass. The new ones should show that no state carries over between facts.